Screen navigation is referenced through several separate, overlapping naming schemes: `Screens` in the text link handler and scouting code, `UI.ScreenNames` in the UI and overview code, and `UI.ScreenState` in the cup draw screen. The same screen can go by different names depending on where it is opened. We want every navigation call to use one shared set of screen identifiers. That keeps links, tabs and buttons consistent and easier to maintain.

The link handler currently sends club links for our own club to `Screens.MainMenu`. League links go to `Screens.LeaguePage` when the league exists in game data, and otherwise fall back to `Screens.SquadDisplay`. Continental links go to `Screens.ContinentalComp`. Other places reach the same screens through `UI.ScreenNames` or `UI.ScreenState`. `ChangeScreen` itself compares against `ScreenNames.START_SCREEN` to clear the history stack. With three vocabularies it is hard to know whether two names point at the same screen. I'm moving everything onto the single shared `Constants` set of screen IDs, not keeping aliases between the old enums. Aliases would keep the ambiguity alive.

In this handler, own-club links now go to `CLUB_OVERVIEW_SCREEN`. That is the same ID `ChangeScreen` now uses for its clear-stack check, so following a link to your own club empties the back history. That looks consistent with the existing comment about the start screen, but I should check that it's intended when the link is followed from inside a modal. The existing-league case maps to `LEAGUE_TABLES_SCREEN`, the fallback to `CLUB_LIST_SCREEEN`, and continental links to `CONTINENTAL_COMP_SCREEN`. The option objects, such as `ContinentalCompScreenStackOpts`, stay as they are. The triple-E spelling in `CLUB_LIST_SCREEEN` (and `MATCH_REPORT_SCREEEN`) is unclear, but I'll reference it exactly as defined. Every other caller of the old enums needs the same treatment, including the overview, cup draw, scouting and UI code. A test should pin down the screen each link type lands on and that own-club navigation still clears the stack.